The dictionary-coverage test builds its path to the GUI sources from the project's old folder name. That folder has been renamed to the dotted namespace-style name, so the test can no longer find the source tree or the English resource dictionary. It should find them at the new location, so that missing keys keep getting caught.

EnglishDictionary_HoldsEveryKeyTheProgramReads starts from AppDomain.CurrentDomain.BaseDirectory and climbs five levels to the folder that holds the projects. It then goes into a hard-coded folder named "012_MinotecPCMark8PCMark8Gui/src" and loads Resources/ResourceDictionary_en-US.xaml from there. The GUI project folder is now called "Minotec.PCMark8.PCMark8Gui", so the combined path points at nothing and XDocument.Load throws before any key is compared. The fix is to change that one segment to the new folder name and keep the relative climb as it is, on the assumption that the test output still sits at the same depth.

Working the root out some other way, for example by searching upward for a marker file, would hold up better. But it would widen a simple rename, so I leave the existing approach alone. Other hard-coded references to the old folder name, in test files, project references or solution entries, probably need the same update and still need a look. After the change, the test should load the dictionary again and compare its keys against the ones the sources read.